The chicken boss shows its lamp glow from the moment it spawns, even while it is still asleep. The glow should stay dark until it wakes up. Also, if the current mission task has no chicken places yet when the chicken first looks, it never looks again and never starts walking. It should keep retrying until places exist.

In setup, Chicken creates two mirrored LampGlowPos objects under Point021. The comment says EnableLamps turns them off after the lasers are created, on after waking, and off on dying. But the glow is visible during the opening Sleeping state, so nothing seems to switch it off at startup. The simplest fix is to call EnableLamps(false) right after both glow objects exist, before the Sleeping → waking → Waiting sequence starts. That way, initial darkness does not depend on laser creation order or anything else. I also need to reword the comment to match. I should still check that EnableLamps only touches these glow objects, so calling it that early is harmless.

For walking, the places list loads lazily, but the guard only checks for null. If GetComponentsInChildren returns nothing, the empty list is kept and never reloaded. That contradicts the comment's promise to retry every frame while there is no place. I'll treat an empty list the same as null. A retry each frame is cheap enough here. A test should check that the lamps are off while asleep and on after waking, and that a chicken whose task gains a ChickenPlace later still walks to the nearest one.